For trading import declarations (frmKDTKNK) on plain paper, no test confirms that every goods annex gets its customs copy. The second annex's copy in particular is unchecked, so a regression that drops it could go unnoticed in the exported workbook.

The existing plain-paper case for frmKDTKNK only checks the main sheet's pointer text in TK_DN!D34 and that the second annex PL2 carries "Hàng 20" at D15. Nothing looks at the customs-copy sheets. If annexes are duplicated for customs, each copy (PL1_HQ, PL2_HQ) needs its own check. Otherwise a bug that makes only the first copy, or leaves the later one empty, would pass unnoticed.

Adding a separate InlineData row for the same form and paper type is simpler than making the existing string longer, and it keeps the intent readable in its own comment. The row should assert PL1_HQ!D25 holds "Hàng 15" and PL2_HQ!D15 holds "Hàng 20". Those cells probably mirror where the first annex ends and where PL2 starts, so the second copy gets checked too. Whether frmSXTKNK should get the same row still needs a look. No production code change is needed if the copies are already produced.